The ranking dialog's title icon still loads through the old game-asset queue type for titles. Other screens (title list, rank-up dialog) are moving to the new asset file-name scheme. The ranking icon should resolve its URL and prefab name the same way, so it keeps loading once the old scheme is retired.

Today ScrollDialogRankingItem.SetIconImageDownload passes (int)GlobalManager.GAME_ASSET_QUE_TYPE.TITLE, together with the title number, to GetAssetFileName and GetPrefabFilename. It then hands the built URL and prefab name to m_assetBundleManager.BeginLoad. GlobalManager's asset naming is being keyed by the ASSET_FILE_NAME enum, which has a TITLE_ICON entry. The sibling callers already switch to it, and so does the new ItemIconManager with ITEM_ICON. If this file keeps the old enum, it either stops compiling when that enum goes away or resolves to the wrong index.

The fix is to swap the enum member in both calls and leave the argTitleNumber argument, argVar and the completion delegate as they are. I am not using a new icon-manager component here because the ranking item already has its own load and sprite handling. Other callers of the old enum probably need the same treatment, so I still need to search for them. A check should confirm that a ranking row for a given title number builds the same asset URL and prefab name as the title list item does for that title, and that the icon appears.